Several local variables in the change-processing code have names that say nothing about what they hold, which makes the logic hard to follow and review. Examples are a boolean called IsFolderU that actually decides whether a change instruction gets processed, a counter called notPailed, a list called filterApWa, a dictionary called filDic, and a result dictionary called le. Please give these locals names that describe their purpose, so the methods are readable without reverse-engineering each one. Behaviour must not change at all. This is a readability cleanup only, and no public API should be touched.

In ProcessListOfChanges, the boolean IsFolderU starts as false for each ChangeInstruction. It is set to true in four cases: no FolderUnit exists for the id and the change is not a Delete; a FolderUnit exists and the change is a Delete; the change is a Change; or a FolderUnit exists and the change is a Remove. The only use of the flag is to gate the main branch. So it has nothing to do with whether something "is a folder unit". It answers "should this instruction be acted on", and toProcess says that plainly.

In the missing-monitor block, notPailed counts the entries in MissingMonitorLocations that do not get SendMissingMoniEr called. That is the else branch, reached when renamed is null or when renamed contains the location. When every entry fell into that branch, the group status becomes 2 and the recheck thread starts. The counter therefore counts locations that were not reported, and notReported fits.

In HandleFitlterChange, filterApWa holds the output of compareToPresent with filtered locations removed. Delete instructions for locations that are now filtered are then appended to it, and the whole list goes to ProcessListOfChanges. It is the set of changes caused by the filter update, so filterChanges suits it. filDic maps an external location to the filters that apply to it and is later used to fill ci.FilteredList, so filtersFromLocation describes its keys and values. In OnCreated, le maps each external location to the FolderUnit id produced by ProcessChange and is returned to the caller. The name idFromLocation follows the same "value from key" pattern as filtersFromLocation.

I am keeping this to local variables only. The misspelled method name HandleFitlterChange, SendMissingMoniEr, ApplicalFilters and the local applicalFilters are tempting to fix too. However, the method names may be called from elsewhere in the project, and renaming them would widen this change beyond one file. I'd rather check callers and do that separately. I'm also leaving the literal status value 2 alone, even though a named constant would be clearer, because that is outside a pure rename.

The risks are small but real. Each new name must not shadow or clash with another local or field in the same method. The loop variables in HandleFitlterChange are fu and ci and the inner local is change, so filterChanges and filtersFromLocation are free. toProcess and notReported need the same check against their scopes. Every occurrence must be renamed, including the null check on filterChanges and the return statement in OnCreated, otherwise the code won't compile. A compile error is the failure mode here, not silent misbehaviour, which makes this low-risk. Nothing outside the file should reference these locals, since they are method-scoped.

For verification, the project should build cleanly and the existing behaviour should be unchanged. Any tests already covering ProcessListOfChanges, filter application and OnCreated should pass as before. If I add anything, it would be a check that applying a filter still produces Delete instructions with FilteredList populated. Another would be that OnCreated still returns the location-to-id mapping. Both pin down that the renamed containers are still wired through to the same places.